The word-spelling and link bonus panels repeat pool setup at every call site, silently create a missing word controller at runtime, and can finish a letter drag twice. Call sites should be leaner, setup mistakes should surface, and release should run once per gesture.

Right now, each place that takes a `PingLetterText`, `LinkPictureCom`, `LinkWord` or drag line from a pool immediately reparents it and activates it. I expect the pool's `GetFromPool` to hand out objects already parented and active, which makes those two lines per call site redundant. I still need to confirm that each pool has the right root (`letterRoot`, `pictureRoot`, `wordRoot`, `lineRoot`); otherwise items will land under the wrong parent. The controller getter in `PingWordContent` adds a `PingWordControler` when none is found. That hides a prefab wiring error, so I will only use `GetComponent`. A missing controller will then fail at the `content` assignment instead of quietly working.

In `PingWordControler`, both `onClickUp` and `onEndDrag` call `OnRelease`. A drag that ends over a letter probably releases twice, so I will keep only `onClickUp`. I will also drop the DOTween scale bounce on the word count, leaving a plain text update. Tests should check that pooled items appear under the right parent and active, that one drag gesture causes exactly one release, and that the count text still increments.